The point table can be added to and cleared, but a single entry cannot be taken out. Callers that need to drop one stored value at a given point have to rebuild the whole table. They need a way to remove one specific point–value pair and to learn whether anything was removed.

The table keeps a list of Data entries, and each entry stores a point, a value and a precomputed distance from ListPointTable<TValue>.GetDistance. Lookups such as WalkValues use that distance as a band, with a tolerance of Accuracy.LengthAccuracy. The only removal today is Clear, so deleting one entry means clearing the table and adding everything back. I'll add a Remove(point, value) that applies the same band test and then checks point equality and value equality. Value equality goes through EqualityComparer<TValue>.Default, so reference and value types both work and nulls are handled. The method removes the first match only and returns true or false.

I'm not sure the list must stay sorted for the band search. Removing an entry keeps the order of the others, so I probably don't need to touch the dirty flag, but I should check what dirty guards before leaving it as is. Tests should cover these cases. A pair that matches is removed and the result is true. The same point with a different value is kept. A missing pair returns false. When duplicates exist, only one is removed.